The MSSQLDB data-access code no longer builds against the current shared types. The person-type enumeration now uses House, HouseCar, Company and CompanyCar. The old Owner, OwnerCar, CompanyPerson and Car members are gone, but this file still switches on them when it picks the operation-log label. The Para import is no longer resolved under the Solledex namespace, and the bare Terminal type is ambiguous in the terminal methods. The file should compile again, and each edit should still write the correct Chinese log name for owners, owner vehicles and company staff.

Today this partial of MSSQLDB picks a log label from En.DepType after each commit. In the person-modify path it maps Owner to "修改业主", OwnerCar to "修改业主的车辆" and CompanyPerson to "修改公司员工". In the access-rights path it maps Owner and CompanyPerson to pedestrian-channel rights, and OwnerCar and CompanyCar to vehicle-channel rights. The other MSSQLDB partials now match on TypeOfPerson.House, HouseCar, Company and CompanyCar. So the members this file uses have probably been renamed in the Para enum, and the file stops compiling.

The fix is to rename the members in place. Owner becomes House, OwnerCar becomes HouseCar, and CompanyPerson becomes Company. CompanyCar keeps its name. Every case in both Select blocks keeps its label, so pedestrian versus vehicle rights still split the same way. Each Case Else fallback stays as it is: "修改业主" in one block and "修改通行权限" in the other. The import at the top has to become Imports Solledex.Para so it matches the sibling partials.

The terminal methods name Terminal unqualified. AddTerminal, GetOneTerminalByTID and ModifyTerminal all use it, including the New Terminal inside GetOneTerminalByTID. I could alias the import or rename something elsewhere. Qualifying these uses as DBData.Terminal is the smallest change, and it follows the style the sibling files already use, such as DBData.CarPlace and DBData.DetailFeeOwner. It leaves the Implements clauses untouched. The iDBStore signatures should resolve to the same DBData.Terminal type, and I still need to check that.

Other things to watch. Other callers may still reference the old enum members; the sibling partials have already moved, but the rest of the project needs a search. The stored DepType integers are compared directly against these enum values, so the underlying numbers must not have shifted. One sibling's SQL filter treats the car types as DepType IN(1,3), which I should check against the enum. Any number mismatch would quietly send log entries to the wrong label or to Case Else.

For tests, the build is the first check. After that, modifying a House, a HouseCar and a Company record should each produce its own log name. A rights edit on House or Company should log the pedestrian label. A rights edit on HouseCar or CompanyCar should log the vehicle label. Looking up an existing terminal by ID should return a populated DBData.Terminal.